The STD database server and the update server addresses are hard-coded, so pointing a deployment at another server means rebuilding. They should be settable in the application's config file, keeping today's address as the default. The new PIN prompt also needs a configured value.

Right now the settings class exposes only Default. The compare form keeps STD_SERVER as a const string literal, and the update service writes the same literal straight into DataSource. I want three application-scoped, read-only string settings: StdServer, UpdateServer and PinSha256. Each server default repeats the current literal, so an install without a config entry connects exactly as before. Application scope fits better than user scope because these are per-install values that users should not change. It also matches the generated pattern of a getter with no setter. STD_SERVER has to become static readonly, since a const cannot read a setting.

PinSha256 defaults to an empty string. The prompt treats an empty value as matching no PIN, so a fresh install stays closed until someone configures it. That behaviour is intended and should be documented.

The Settings.settings designer file and app.config probably need matching entries so an override actually takes effect; I still need to check that. Tests should confirm three things: with no override, both server settings return the old address; an app.config value replaces it; and PinSha256 reads as empty by default.